Stopping the service and kicking its worker threads are unreliable. On shutdown, a worker waiting for its trigger never notices that it was cancelled, because nothing wakes it before its semaphore is disposed. A manual kick stops at the first thread whose trigger is already pending, so the threads after it are never run. Two more faults belong here. An error inside the output service body escapes unlogged. Initialisation goes on even when it has no callbacks. A start command that arrives during initialisation can also be lost. Shutdown should end every worker cleanly, and a kick should reach every thread.

Each worker loop awaits `hTrigSem.WaitAsync()` and checks `cancelToken.IsCancellationRequested` only after it wakes. The stop path cancels each `threadCTS` and then disposes every in and out semaphore without releasing it. A worker that is idle at that moment stays parked on a semaphore that no one will release. At best it never exits. At worst it runs into `ObjectDisposedException`. The old comments admit this in plain words. I don't want to rework the loop to wait on the token, because the loop's contract is that it checks cancellation after a wake-up. The smaller fix is to release each semaphore once after cancelling and before disposing it. That wakes the waiter, it sees the cancellation, and it breaks. If the semaphore is already full, the worker has a trigger pending and will wake anyway. So I catch `SemaphoreFullException` and drop it. A kick that comes later can still hit a disposed semaphore, and I state that in the comment rather than hide it.

The kick functions release every `ThreadInTbl` or `ThreadOutTbl` semaphore inside a single try. The semaphores hold at most one pending trigger, so a release on a full one throws. That exception ends the whole loop, and every thread after it misses the kick. The outer catch then logs the error as though something had gone wrong. A full semaphore is not a failure, though. It means the thread will run its next pass anyway, which is exactly what the kick asks for. So each release gets its own catch for `SemaphoreFullException`, the loop continues, and the outer handler is left for real errors. The comment at the worker's wait also claims that KickInput logs this case, so I correct it.

`fnOutServiceProc` dispatches on `STATE.ProcMode` with no handler around it. An exception from any of the three object/value paths therefore leaves the service proc unlogged. I wrap the switch and log through `LOG` with `EG_LOG_ERR` and the method name, the same way the kick functions already report. The input side probably needs the same check.

During initialisation, `m_cbConnectChk` and `m_cbReConnect` are assigned only inside one branch. When that branch does not run, the code still goes on to create tasks and write status. Nothing it needs is there, so returning -1 at that point is more honest than starting half-wired workers.

The end of initialisation checks `STATE.CheckInitRun()`, possibly starts the service, and then sets init status 3 with nothing held. The start command probably records status 2 under `WMLOCK`; I still need to confirm where that happens. If the command lands between the check and the final `SetInitStatus(3)`, its request is overwritten and the start is lost. I'll put the check, the start and the final status write under `WMLOCK` so they are atomic with respect to that command. I also have to confirm that `StartService` does not take a lock that the command path acquires in the other order.

The test I care most about covers the kick. I start a service with two in threads and two out threads. I replace thread 00's semaphores on each side with full ones, issue the kick command, and wait until the `InThread01_Cnt` and `OutThread01_Cnt` tags reach 1. That proves the threads after a full one are still kicked. A shutdown test would also be worth having. It should stop a service whose workers sit idle and check that they end without an exception.